When ConvertMarriageLicenses sends a license's residence as separate street, city, state and zip fields, the cleaner ignores them, and the cleaned license ends up with blank residence data. The separate parts should fill the residence so converted licenses keep their addresses.

Right now MarriageLicenseTextCleaner only fills resAddress, resCity, resState and resZip from a single ResidenceAddress field, which it splits. ConvertMarriageLicenses probably sends the residence already broken into ResidenceStreet, ResidenceCity, ResidenceState and ResidenceZip. Those names match no case in the Select, so they fall through. With no ResidenceAddress, all four parts stay empty strings. I'll add a case for each part that assigns the matching local variable. The four ResidenceStreet/City/State/Zip properties are still set from those locals after the loop, and I'll update the comment there to say so.

An empty part should not overwrite what a ResidenceAddress split gave, so each case assigns only when the value is non-empty. Order matters. A non-empty part that arrives before ResidenceAddress is still overwritten by the split, and I should check how that branch assigns. A test should cover parts alone, parts with blanks alongside ResidenceAddress, and neither field present, which should give empty strings. MarriagePartyTextCleaner needs matching cases for the split party fields.